Searching the country-code list does nothing visible. Typing a country name such as "bulgaria" should narrow the list to the matching entry, but the page keeps showing the old list, and a freshly created view model seems to have nothing to filter at all. Filtering should work from the start and the page should update every time.

Today `OnFilter` builds a new collection from `_original`, keeping entries whose `Code` or `Country` contains the text under culture-aware `ToLower`. It then writes the result straight into the `_data` field. The `Data` setter also assigns the field without raising `PropertyChanged`, so the bound list never hears about the new collection. On top of that, the constructor only creates the command. `_original` is probably filled by `SetChangeData`, which nothing calls on a fresh instance, so a new model likely filters an empty source. The header comment and the inline example also talk about matching the capital, which is not what the predicate checks.

I make the `Data` setter go through `SetProperty` and have `OnFilter` assign `Data` rather than the field. Replacing the whole collection and notifying once is simpler than clearing and refilling the existing `ObservableCollection` item by item. I call `SetChangeData()` in the constructor so the source list exists before any search. I also fix both comments so they describe matching on code or country, with a Bulgaria example.

A test should build a new view model, subscribe to `PropertyChanged` and execute the filter command with "bulgaria". It should then assert that `Data` holds a single entry with code "380" and that a change for `Data` was raised.